The program's start-up cannot be run without also opening the main menu and waiting on it until the program dies. An automated test therefore has no way to prepare the shared state that the modules rely on. Tests need to bring the program to its ready state alone, then dispatch a menu job themselves and check the result.

Today Mainpoint does everything in one go. It sets globals such as spfm, tpfm and q, then runs initres, evalcpu and regctl(0). After that it plots a .xy file given on the command line, and finally loops on drz_showmodal(2, 0, 0) and launchmod until modlaunch is "progdied". A test calling Mainpoint would block inside that loop. I could add a flag to skip the loop, but that puts test concerns into the entry point.

Instead I'll move everything up to regctl(0) into a public initmain. Mainpoint then calls initmain, does the command-line check and runs the loop, in the same order as now, so the real program behaves the same. initmain may still use fil internally, so it keeps its own local, and Mainpoint keeps one for the command line and modlaunch. A test should call initmain and check that spfm is 1 and that the fisher95 file exists under REGRESSI.statpath. It should then call launchmod("àpropos") and check that program is set and an About window appears. Getting that dialog answered probably also needs the Answers helper and the Mono dialog wait in drz_showmodal to cooperate.